Position files saved under the other product name (their table is TableOfMBA_PosAttribute) are not recognised when an object's XML fields are loaded, so no position data appears, even though the explorer's search finds those rows. Loading should find them the same way the search does.

Right now the lookup in clsObjName clears the XML fields, then asks RsXml for the table named by PosTable and returns False as soon as that table is missing. A file written under the other product name keeps its rows in a table with a different name, TableOfMBA_PosAttribute, so the named lookup returns Nothing and the object never gets its PositionsNummer and other fields. The explorer's search doesn't have this problem because it reads the first table of the file.

I could add a second hard-coded name, but falling back to Tables(0) when the named table is missing matches what the search already does and doesn't care which product wrote the file. Since the first table might be something unrelated, I also check that it has a "Referenz" column before looping, and return False otherwise. That also stops Field(Row, "Referenz") from running against the wrong table. An empty dataset still returns False. Tests should cover a file with the PosTable name, a file that only has the other table name, and a first table that has no Referenz column.